The shared Radar toolbar offers record buttons for Incluir, Excluir and Limpar, but none for Alterar. Some windows need the user to be able to change an existing record from the toolbar, and today they cannot show such a button next to the other record actions. There should be an "Alterar" button with the tooltip "Alterar registro", sitting between Incluir and Excluir. It should stay out of sight in every window unless that window turns it on, so that the toolbars of other windows look exactly as they do now.

The toolbar builds its buttons as readonly fields, mostly through the Botao helper. The record group is Incluir, Excluir and Limpar, followed by a separator, and each button is exposed through a read-only property such as IncluirToolBarButton. Windows probably wire those buttons to the standard commands through Botao or some related mapping, but I still need to check how that works. There is no standard Alterar command, so reusing Botao for this button could tie it to something that doesn't exist or make it visible by default.

Because of that, I'll create this button directly as a ToolBarButton with Text "Alterar", ToolTipText "Alterar registro" and Visible set to false. I'll add it to Buttons right after Incluir and expose it as AlterarToolBarButton, so that a window that wants it can set Visible and handle the click on its own. Keeping it hidden by default means the other windows' toolbars stay the same. I considered adding an Alterar command to the command list instead, but that would touch every consumer for a need that only a few windows have. I'll put a short comment on the field that explains why it doesn't go through Botao.

Edge cases: a hidden button in the middle of the group shouldn't create an extra gap, and the order of the separators doesn't change. Any code that indexes Buttons by position instead of by field would shift, so I need to check that nothing does. Tests should confirm that AlterarToolBarButton is not visible by default, that it comes right after Incluir, and that windows which don't use it look the same as before.